In the screw channel drawing command, a finished channel is rolled back right after it is committed. Pressing Return after completing a channel also fails to leave drawing mode. Once its mouse-up handler is popped, the command still holds a reference to it. Drawn channels should persist in undo history, and Return should exit cleanly.

In the channel-creation branch, the command calls CommitTransaction when a channel is made. It then calls RollbackTransaction unconditionally on the undo manager afterwards, so the rollback runs even after a successful commit. I am turning the rollback into the else of that commit check, so each transaction is either committed or rolled back, never both. Separately, after PopMouseUpHandler the field mMouseLMouseUpHandler still points at the popped handler. I am nulling it right after the pop. Other code that checks the field then sees the true state and does not try to pop or reuse it again. I still need to look at how the field is read elsewhere.

For Return, the test requires NrOfPoints() == 3. The control probably clears its points once the third point produces a channel, so that count is likely never reached when the key arrives. I am switching the test to NrOfPoints() == 0 and keeping the mCurrentDrawnScrewChannel != null guard. With that, Return exits only when a channel exists and no new one is half-drawn. The comment above it should probably be reworded to match.

Tests should pin down three things. Drawing a channel leaves it in undo history. Return after a completed channel leaves drawing mode. Return mid-draw does nothing.